Several job tests each set up a second player the same way by hand. Each one creates the "second" account, marks its daily reward as taken, starts a client process and types the login script. The copies can drift apart, and a change to the login steps must be made in every test. One shared way to get a logged-in second player is wanted.

In the objective test, and in the explosive, vehicle and match tests, the code first locks client.Server.Sync. It calls State.NewAccount for "second", sets LastDaily to today's UTC date so no daily-reward prompt gets in the way, starts a GameProcess with "--seconds 300", and feeds it the same wait/click/type login lines. Some tests append more input, such as "wait 3\nclick PLAY" or a team click. The account setup, process start and login input are identical everywhere, only the tail differs. So I'll add a static factory on GameProcess that takes the backend and the extra input. It does the locked account setup, starts the process, and writes the login lines with the tail appended.

Tests that only need the login pass an empty string. The helper returns the process, so callers still own it through their using blocks and disposal doesn't change. The lock still surrounds only the account state, as before. The existing tests are the check here. Each should still see its second player log in and follow its own extra steps.